When a battle scene is built (against the AI, two players on one device, or online), the shooters are not placed where the battle boards stand. Shots then miss or land off the boards. In any battle mode, the main player should stand level with their own board. The rival and the local second player should stand level with the rival's board.

The BattleScene setup wires up the emoticon groups and hides the result, winner, timeout, confetti and rival-alert objects. It never touches where the shooters stand. The battle boards are placed by the new BattlePrefabs code: the player's board is at x 0 and the rival's is 6 m to its right, at each mode's distance. Their body rings sit at a height of 1.45. So mainPlayer, rivalPlayer and offlineBattlePlayer2 need positions that line up with those boards.

I'll set their localPosition only in battle modes. For that I use the same range check ChargeShopContainer now uses, gamePlayMode from Multi_1 to OfflineBattle. That leaves single-player stages as they are. The main player goes to (0, 1.45, 0). The rival and player 2 both go to (6, 1.45, 0), because they shoot at the rival board and a replayed shot lands there.

The range check only works if the enum keeps the battle modes next to each other in order, so that still needs a look. A test should pin down that a battle shot from the centre of the screen registers on a ring. It should also check that offline player 2's hits land on the rival board.